When several PDF visualizer instances exist at once, the finalizer of whichever is collected first shuts down the PDF library for all of them, leaving the remaining viewers broken. The library should stay available until the last visualizer has been finalized.

Right now the PdfBpVisualizer finalizer calls PDFNet.Terminate() unconditionally. PDFNet is process-wide state, so as soon as the garbage collector finalizes any one visualizer, every other live visualizer loses the library underneath it. I want termination to happen only when no visualizer remains. The simplest fix that fits the existing shape is a static count of instances: increment it in the constructor and decrement it in the finalizer, calling Terminate only when it reaches zero. Finalizers run on the finalizer thread while constructors run on the UI or other threads, so the count has to use Interlocked rather than plain ++/--.

One edge case: if InitializeComponent throws after the increment, the object still gets finalized and decrements, so the count stays balanced. Whether the library is initialized again after a terminate, for example when a new visualizer appears later, probably deserves a look elsewhere. A test should create two instances, finalize one, and confirm the library still works for the other.